There is no test yet for starting the game partway through the tutorial. A player who quits during the tutorial and comes back should see that step's board and prompt rebuilt, and should be able to go on from there. Without a test, a break in this resume path would go unnoticed.

The tutorial saves its progress as the PlayerPrefs key "TutorialStep". On start, the game probably reads that step and sets up the speech and the board for it. The existing tutorial tests run the tutorial from the beginning, so nothing checks what happens when the game starts at a later step. I want a test that saves IdenticalCanBeMerged, starts with tutorialDone false, and checks that Speech_4 shows and that cells 2 and 3 each hold a kind-0 minion. It then merges them and checks that a kind-1 minion ends up in cell 3.

The second half covers a restart. I set the step to RepeatedlyTapDoDrop and call Restart. The merged minion in cell 3 should still be there, and the AnimationPanel should appear. Tapping AnimationNextButton should then bring up ClickerButton. The waits are probably tied to animation timings, so they need checking against the real panel lengths. I am not changing any game code here; this is only a test.